The multiblend recipe export asks for its consumption unit converter with an argument that the converter factory no longer takes in that form, so the exporter breaks. The export should still convert consumption figures into the working data set's consumption unit and unit system.

Right now the exporter builds `_unitConverterConsumption` by calling `UnitConverterFactory.BuildUnitConsumptionConverter` with `productId: null`. The intent is a converter that is not tied to any single product. The factory is probably being reshaped so that its optional input is an override of unit or unit system instead of a product id. With that, the named `productId` argument no longer fits. Calling the factory with only `BusinessServices` gives the converter in the working consumption unit and unit system, which is what the export has always wanted. I'll update the comment to say that.

I could pass `_consumptionWeightUnitId` explicitly as an override. That would only duplicate what the default already resolves from the working data set, so I'll leave it out. The factory, or something it depends on, probably now needs the `Bestmix.Business.Helpers` namespace. I'll add that using here, and other exporters need the same addition. A test should check that exported consumption values come out in the working data set's consumption unit, the same as before.